The items screen lets me set an item's name, category, size, buying price and printer, but not what it sells for. Selling prices per order type (takeaway, delivery, hall) can only be entered by editing the database directly, so a new item cannot be sold properly without that step. I want this screen to enter, show and edit the three selling prices along with the rest of the item. Deleting an item should also remove its prices, so no prices are left behind for an item that no longer exists.

Today `frmlist` writes only the `list` table, and reads only `list` and `categorey`. Save inserts or updates `list_cod`, `list_name`, `list_group`, `n1`, `list_tk` and `printer_name`. A double-click on the grid loads those same six columns, and Delete removes only the `list` row. Selling prices live in the `Price` table, keyed by `ItemID` and `SaleTypeID` with the value in `PriceS`, and the sale types are 1 takeaway, 2 delivery and 3 hall. Nothing in the program writes to that table from here. That is why the sale tests have had to insert `Price` rows with raw SQL. I want those tests to build their items through this screen instead, opened from the sale screen.

I'll add three text boxes, `takeaway_price`, `delivery_price` and `hall_price`, captioned تيك اواي, دليفري and صالة. They go into the existing caption and box arrays so the loop lays them out like the other fields. Each row is 32 pixels, so three more rows push the grid down by 96, from 215 to 311, and the client height grows by the same amount, from 480 to 576. The boxes need stable `Name`s because the tests find controls by name.

For saving I could check which `Price` rows exist and then update or insert each one. A simpler way is to delete every `Price` row for the item and insert all three again. This also covers an existing item that never had prices: editing it now creates them. I'll append that delete-and-insert text to both the insert and the update statement, so it runs in the same `DB.Run` call and reuses the parameters already on `DB.com`, including `@cod`. I still need to check how `DB.Run` and SQL Server behave if the `list` statement fails partway through the batch, for example on a duplicate code. The price statements might still run in that case. An empty box counts as 0, the rule `list_tk` already follows. So I'll move that rule into a small `Price(TextBox)` helper and use it for all four numbers. Text that isn't a number still makes `double.Parse` throw, the same as `list_tk` does now. This change doesn't alter that.

For loading, I'll add three correlated subqueries on `Price` to the select, one per sale type. An item with no price row for a type gets NULL back. NULL turns into an empty string through `ToString()`, so the box shows blank, and saving it again stores 0. `fill()` has to clear the three new boxes along with the others so a new entry starts empty. The grid query can stay as it is. It doesn't need to show selling prices.

Delete gets a second statement that removes the item's `Price` rows, so a deleted item leaves nothing behind. Other places that read `Price`, probably the sale screen, keep reading the same columns and sale-type ids, so they shouldn't need to change.

The tests should drive the real screens. They should create the categories on the category screen, open the items screen from the sale screen, and fill name, size, buying price and the three prices by control name. Then the existing sale assertions show the prices arrived: 25/27/30 for the first item and 5/5/6 for the second, the takeaway/delivery/hall figures each test item is given. A focused check should also cover a round trip: save, double-click to reload and see the three values, edit one, and delete the item with no `Price` rows left for it.